A skill's first direct output Param is meant to be a percentage applied to incoming normal skill damage, but today the damage slot gets divided by it, so 200 with Param 50 becomes 4. Damage should instead scale by that percent, giving 100, so configured skill values behave as designers expect.

In SkillBehaviour, when the skill attribute has direct outputs, the code takes list[0].Param into a local called percent. If it is nonzero, it sets m_normal_skill_damage.Slot to the current slot value divided by percent, cast to int. The variable name and intent say percent, but the math treats it as a divisor. That is why a Param of 50 shrinks 200 to 4 rather than to 100. The zero guard exists mainly to leave the slot untouched, which also avoids dividing by zero.

I'll multiply the slot by percent / 100f, keeping the float math and the int truncation, and update the comment to match. I keep the percent != 0 guard so a Param of 0 still leaves the slot untouched rather than zeroing damage. It is no longer needed for division safety, but it keeps Param 0 meaning "not configured." Values over 100 will now amplify damage, and negative values would flip its sign. Tests should check that 200 with Param 50 gives 100, that Param 0 leaves the slot unchanged, and that truncation behaves as expected, for example 3 with Param 50 gives 1. Existing skill data tuned around the old divide behaviour probably needs a review.